Running a sequence has three problems. With synced moves on, a keyframe whose slide stays where the previous keyframe left it has no slide distance to scale the pan from, and it does not get the zero speed and ramps that the first keyframe gets. During a run only the Run button reads "Stop", so Record does not show that the rig is busy. Over a slow serial link, position polls queue up, and leftovers from one keyframe can end the next keyframe early, which cuts the sequence short. Sequences must behave the same on slow links and on fast ones.

With syncmoves checked, the double-click handler scales pan speed and both ramps by pan distance over slide distance, so pan ends when the slide does. The only guard is actions.SelectedIndex != 0, and that else branch gives the synced axes 0 for speed and ramps on the first keyframe. A later keyframe with the same slide position as the one before it reaches the scaling with slidemove at zero. That probably divides by zero or puts a value into the numeric controls that makes no sense. The rule is the same in both cases: with no slide move, there is nothing to scale from. So I widen the guard to need slidemove != 0 as well, and I reword the comment. In the existing test I add a keyframe that keeps the slide at 0 and moves pan to 800. Then I assert that the M2 command carries accel, speed and deccel of 0 and position 800.

Record and Run make up the run state between them. bw_Completed resets the texts, and the recording test expects RunSequence to read "Stop" while recording. RunSequence_Click should mirror that and set Record to "Stop" as well, so either button shows that a run is going. The sequence test checks both texts right after PerformClick.

The hardest part is the polling. The comment I am testing against says the worker reports every 10 ms, and ProgressChanged runs on the UI thread. If each handler call takes longer than that, for example because a serial read is slow, reports pile up in the message queue. Reports still queued from one keyframe can then be read as the finish of the next keyframe, which ends it before its move is done. I still need to look at how the worker and the progress handler decide that a keyframe has finished. The likely fix is to match each report to the keyframe it was made for and drop stale ones, not to slow the worker, which would only hide the problem on a fast link.

To reproduce it in a test, I attach an extra ProgressChanged handler that sleeps 15 ms, longer than the 10 ms interval, so reports build up the way they would over a slow link. I run the sequence again and collect everything sent until Run comes back, with a longer 10000 ms limit because each callback is slower. The result must equal the same six keyframe commands as the fast run, so I pull that expected sequence into a shared variable. Afterwards I detach the handler so the Stop test that follows runs at normal speed. I keep the timing check from the first run, which shows each keyframe waits at least 280 ms before the next one is sent.

The camera and recording changes that go with this are covered in the other test file, so this test only needs the new usings for Thread and ProgressChangedEventHandler.